The product form and its helpers check item status and the results of the item master's Save and Update by names that the item master class does not declare, so the screen cannot build. Those names should exist there, matching what Save and Update return.

Today clsItemMaster ends with a nested Column class holding only RUN_NO ("productid"). It has no name for an item's status and none for the outcomes of Save and Update. The product form's pieces probably compare against both, so I will add them to clsItemMaster itself. I will add a Status enum with Void = 0 and Active = 1, which probably match the stored values. I will also add string constants for each result.

Save and Update appear to report outcomes as message text, so the constants are strings and not numbers. Their int prefix is unclear, but callers use those names, so I will keep them. Converting Save and Update to return an enum would be cleaner, but it would touch every caller. That needs a look first. The texts must match exactly, including the trailing space in "Error Update UOM Matrix " and the spelling in intDocumentCodeDulplicate. A test should pin a successful save to "Update Success", an empty save to "No Savable Data", and Void and Active to 0 and 1.